When a score response comes back before the student point list has loaded, neither the collecting timer (status 2) nor the grading timer starts, so the panel silently stops refreshing. Separately, when answering ends before any card exists and the card fetch fails, the retry rebuilds through the initial-load path instead of the end-of-answer path. Timers should reliably start once the point list is ready, and a failed end-of-answer fetch should retry the same build.

Today, after a score response sets ViewGrid.Height, a Task runs `while (drawitem.isLoadPointList)`. It sleeps nTimeout, enables gettimer (status 2) or correcttimer (otherwise), and then returns, so the body runs at most once. If isLoadPointList is still false when the task checks it, the loop never runs and no timer is ever enabled. The point list can answer after this score response, so this is a real race. I want the task to keep waiting in nTimeout steps until isLoadPointList becomes true, then enable the timer and return. Changing the loop to `while (true)` with a `continue` when the flag is false does exactly that. Both branches get the same treatment, and I update their comments. The loop is unbounded if the list never loads. That matches the intent of the wait, but it leaves a background thread spinning every nTimeout. The timers are enabled from a pool thread just as before. Whether that is fine for these timer types probably needs a look.

Second issue: in CorrectStuControl's failure path, nLoopCount++ is followed by InitStuControl(). That retries the wrong builder for the end-of-answer case. It should call CorrectStuControl() itself. nLoopCount is still shared, so the existing retry cap presumably still bounds it. The summary comment needs updating to match.

A test should confirm that a timer is enabled when isLoadPointList flips to true after the task starts. It should also confirm that a failed CorrectStuControl fetch re-enters CorrectStuControl rather than InitStuControl.